Serializing a relative Uri fails today, because the serializer throws when it tries to read the Uri's absolute form. Relative Uris should round-trip: they should be written out and come back as relative Uris, while absolute Uris keep working exactly as they do now.

Write currently casts the value to Uri and passes AbsoluteUri to the tail string serializer. For a relative Uri that property throws, so any object holding one can't be serialized. Read has the matching gap. It builds the value with new Uri(s), which expects an absolute string, so a relative string read back would probably fail as well. Both sides need changing together. I'll branch on IsAbsoluteUri when writing. Absolute Uris keep AbsoluteUri, so the stored bytes for existing data don't change. Relative ones store OriginalString. When reading, I'll construct with UriKind.RelativeOrAbsolute, which accepts either form.

The empty-string check still returns null before any parsing happens. Tests should round-trip an absolute Uri and compare the bytes with today's output. They should also round-trip a relative Uri such as a path and check that IsAbsoluteUri is false, and confirm the empty-string-to-null behaviour is unchanged. Any compiled or emitted version of this serializer probably needs the same logic, so I'll check it.